Uninstalling a tool from the app does not work today: the tool's files stay on disk and its local record still says it is installed. The uninstall path also always announces "finished" at the end, even when it has already reported a failure, such as for guided-install software that cannot be uninstalled. That leaves users with contradictory status. Tools should uninstall like analysis software and plugins, and a failed uninstall should report only the failure.

In FileManager.UninstallSoftware, the switch on FileType handles analysis software and plugins. Each case runs the installer's uninstall, clears Installed and InstallPath, and updates the local DB. There is no case for FileType.Tool, so tools probably fall into the default branch, which raises a Failed status. Whatever happens, the finally block saves the DB and then raises InstallStatusChanged with Finished. That explains both symptoms. Tools never get removed, and a failure (from the default case, a caught exception, or a guided install that is rejected) is followed by a Finished event for the same operation.

I'll add a Tool case that mirrors the analysis case. It uses SoftwareInstaller.UninstallAsync, clears the state, calls UpdateToolFile, and unregisters with RegisterToolFileType(false) when register is set. I'll track a local flag that each successful branch sets after its DB update, and raise Finished in the finally only when that flag is set. The save still always runs. A flag is simpler than moving Finished into every case or into the try body. The test should install a tool into a real directory and uninstall it. It checks that the directory is gone, that GetToolFile reports Installed false, and that no Failed event fires. It then uninstalls guided-install analysis software and asserts that a Failed event is raised and no Finished event is.